Several dialog test classes each define their own small helper that checks a message box's text and then answers it. These copies have drifted apart in signature and default answer. The tests need one shared helper so that message-box steps read the same way everywhere and can be changed in one place.

CDialogScript already offers messageText, which reads the private msgbox_text field through reflection, and control. Each test class then wraps these in its own lambda. One class has an answer that takes a DialogResult, another has an answer that always answers OK, and others build inline Func or message helpers. Every copy asserts the text with Assert.Equal and then sets f.DialogResult. I'll add a public static answer(text, result) to CDialogScript, with result defaulting to DialogResult.OK so that both existing forms map onto it without changes. That means the file now needs using Xunit.

I'm putting it on CDialogScript rather than in a shared base class because callers already reach for CDialogScript.messageText, and run takes plain Action<Form> steps. Callers then switch to CDialogScript.answer. The product-authorization message helper can delegate to it too.

The duplicated read helpers go to CModuleHost.read. The client-side closeMessageBox moves onto PluginCall, so its callers probably still need a look. The existing tests cover the behaviour: a wrong text must still fail the assertion, and a Cancel answer must still reach the form.